Under Mono, clicking in the indexing documents grid misbehaves. A left click can open a different document from the one clicked, because the handler runs before the row is selected. A right click, meant to open the context menu on the current selection, opens the clicked document and replaces the selection. Clicks should behave as they do on .NET: a left click opens the clicked document, and a right click keeps the selection and opens nothing.

dgvDocuments_CellClick disables the grid, calls DoEvents and loads the document for whatever row is selected. On .NET that is fine, because CellClick fires after the click has selected the row and only for the left button. Mono raises CellClick on mouse down, before selection changes, and also for the right button, where it additionally selects the clicked row. So a left click loads the previously selected document, and a right click loads a document and destroys a multi-row selection that the context menu (Combine, Delete) relies on. I can tell the cases apart with Control.MouseButtons inside the handler. On a right press I return before loading anything. The selection is probably not yet changed at that moment, so I snapshot SelectedRows, reversed, presumably so the selection comes back in its original order. Then I restore that snapshot in ctxtMenuStripLVDoc_Opening and clear it, because Mono's own selection of the row follows afterwards. On a plain left press I select e.RowIndex myself before loading.

I leave modified clicks alone so Ctrl/Shift multi-select still works, and I skip header rows (RowIndex < 0). Simulated clicks with no button down keep the old path. A test has to fake Mono's X11 mouse state during OnMouseDown. It should check two things: a left press opens the pressed row's document, and a right press leaves the open document and the multi-row selection unchanged once the menu opens.